The AUTOSAR 4.0.3 collection of a required port's communication specifications can only be filled through the generic AddNew<T>() method. Code that works against the version-neutral interfaces cannot call that. Later schema versions have a shared required-com-spec collection interface with one creation method per kind. The 4.0.3 collection should expose the same per-kind creation calls, so callers can build required ports the same way for every version. The kind that 4.0.3 does not have, the persistency-data required com spec, should fail with a clear not-supported error.

Right now this collection in the V403 namespace only has the typed Add/Insert plumbing, which sets ParentElement, plus a generic AddNew<T>(). The new shared interface IAbstractRequiredPortPrototype_RequiredComSpecsCollection lists seven factory methods: client, mode-switch receiver, nonqueued receiver, NvRequire, parameter-require, persistency-data-required and queued receiver. For the 4.0.3 collection to satisfy that contract, it needs a method for each one. Sibling collections are getting the same treatment: provided com specs, ports, connectors and events.

Each method that maps to a real 4.0.3 class simply delegates to AddNew<T>(). That keeps parenting and insertion in one place and avoids repeating it. Unlike the port and connector collections, com specs have no short name, so there is no shortName parameter and no AddNewItem helper. PersistencyDataRequiredComSpec has no 4.0.3 element. Rather than leave it out, which would break the interface, or return null, which would fail silently, I throw DomainClassHelpers.NotInSchema("PersistencyDataRequiredComSpec"). That gives a NotSupportedException, and the method's return type is the interface IPersistencyDataRequiredComSpec, since no concrete type exists. The other methods return the concrete V403 types, which must match what the interface declares.

The collection class probably still needs to declare that it implements the new interface, and I should check its declaration. Tests should pin down three things. Each supported method returns a new item of the right concrete type, adds it to the collection and sets ParentElement to the collection. The persistency-data method throws NotSupportedException and leaves the collection unchanged.